Dynamic pattern placement can write past the end of nPatternPlacementDetails. The loop is capped at 50 passes, but nothing ties the write index to the array's real row count. When the table fills up, further placements should simply be skipped instead of overflowing and throwing.

Right now the placement loop runs while min is below pathLength[pathID] - endOffset, for at most 50 passes. Each time the pattern's Enddist fits before the end bound, it writes a row at nPatternPlacedCount. The comment suggests the 50-pass cap bounds the rows written, but nPatternPlacedCount is shared state. It may already be nonzero from earlier paths or other placement routines, and the array's first dimension may not be 50. So the cap does not actually guard the write. I'll add a check that nPatternPlacedCount is below nPatternPlacementDetails.GetLength(0), next to the existing Enddist condition. A full table then just means no further row is recorded. I'll also correct the comment.

I'm not going to resize the array or change the pass cap. Either one hides the mismatch rather than removing it, and the array is probably sized elsewhere on purpose. The forward and reverse placement paths in the sibling file write to the same table, so they get the same guard. A test should pre-fill the count to the array length, run placement, and check that nothing throws and no row changes.